When an iGator indicator is rebuilt from its saved parameter list, the result does not match what was saved: one period ends up duplicated and the price type comes from the wrong slot. Rebuilding should restore every parameter faithfully so that reloaded Gator indicators behave exactly as configured.

The factory switch builds an iGator from the boxed list by passing list[0] through list[5] as ints, then list[5] again for the seventh int argument, and list[6] cast to PriceType. The constructor takes seven ints and a PriceType, so the seventh period is silently replaced by the sixth. The value meant to be the seventh period gets read as the price type, and the real price type in list[7] is ignored. This is an off-by-one in hand-written indices. It compiles and runs without error whenever the list holds seven or more items, which is why it went unnoticed. The fix is to index list[6] for the seventh int and list[7] for the price type. That keeps the same (int) unboxing pattern the neighbouring cases use.

This assumes the list stores eight items in constructor order. I still need to check the code that writes the list, since a stored list of only seven items would now throw at list[7]. A test should save an iGator with seven distinct period values and a non-default price type, rebuild it, and check that every field matches.